The VAD monitor manager keeps an internal list of open monitors. That list is changed when monitors are opened, closed one by one or closed all at once. It is also searched from the native notification callback, which probably runs on a different thread from the one that opens and closes monitors. When these overlap, the search can throw "collection was modified" or return a wrong or missing entry, and list updates can be lost. Opening, closing and receiving notifications should be able to overlap without corrupting the list or crashing the notify handler.

Today `CTVADMonSetList` is a plain `List<CTVADMonSet>` with no synchronisation. The open path adds a `CTVADMonSet` once `RegisterNotification` has been called. When registration succeeds the entry gets `newVADMonNotificationId`. When it fails the entry is kept with `NotificationId = -1`. `CloseSlave` unregisters and closes one handle, then removes that entry. The close-all path loops over the entries, unregisters and closes each one, and then calls `Clear()`. `VADMonNotify` is the callback passed to the native library as `VADMonNotifyProc`. It runs `FirstOrDefault` over the same list to match `lparamUserData` to a monitor. That callback probably arrives on a native or worker thread. So an enumeration can run while `Add`, `Remove` or `Clear` is changing the list, and `List<T>` does not allow that.

I plan a dedicated private `listLock` object. I will not reuse the existing static `padlock`, because that one guards creation of the singleton `instance`. Sharing it would tie unrelated work together and widen contention for no gain. I am also not switching to a concurrent collection. The code needs removal of one specific item, a predicate search and a full clear, and a `List` under a lock handles all three with the least churn.

I keep the lock tight around the list operations only: the two `Add` calls in the open path, the `Remove` in `CloseSlave`, the `Clear` in the close-all path, and the `FirstOrDefault` in `VADMonNotify`. In the callback I copy the result into a local `ntemp` inside the lock and act on it after the lock is released. The native calls `RegisterNotification`, `UnregisterNotification` and `Close` stay outside the lock. One of those calls could possibly wait for an in-flight notification, and that notification would block on `listLock`, so holding the lock across them risks a deadlock. The cost is that an entry is added only after registration returns. A notification that fires in that short window finds nothing. The existing `ntemp != null` check already covers that case, as it does for a late notification after removal.

Entries with id -1 never match a real notification, so they are harmless to the lookup. The iteration in the close-all loop and the search that finds `ntemp` in `CloseSlave` still need a look. Any place that walks the list while another thread can change it should take a snapshot under the lock, or run fully under it, and I will check for further readers elsewhere in the class.

A test should open and close monitors repeatedly on one thread while another thread calls the notify handler with a range of ids. It should assert that no `InvalidOperationException` appears and that, once everything is closed, the list ends empty. A second check should confirm that a notification for an id already removed is ignored quietly.